Several operations on the anbar2 formula table fail or save wrong data. On machines whose regional settings use a comma or another character as the decimal separator, adding or updating a formula row with fractional quantity, price or weight produces invalid SQL or wrong numbers. Working out a unit price from stock throws when an item has zero quantity. Listing the distinct part codes for a formula type fails at run time. All of these need to work whatever the regional settings and stock levels are. Formula entry and cost calculation depend on them.

Insert and Update build their SQL as strings. They join the values with plain ToString calls. For the integer columns that is harmless. ttedd, pprii and wazn can be fractional, though. wazn is a double in the Insert signature, and the other two probably are too, or decimals. Under a culture such as Persian or most European ones, ToString writes a non-dot decimal separator. If it writes a comma, the VALUES list gains an extra item and the INSERT fails on a column-count mismatch. In the Update SET clause, a value like 1,5 is not valid SQL either. Any other separator character gives a syntax error or a wrongly read number. So the root cause is that the SQL text depends on the current culture.

The smallest fix is to format those three values with CultureInfo.InvariantCulture, which always gives a dot. In Update the parameters are nullable, so I call .Value.ToString(CultureInfo.InvariantCulture) inside the branches that have already checked for null. Switching to parameterised commands would be the cleaner long-term design. But clsDAL._DoCommand takes a plain string, and I would rather not rework the data-access helper for this. The integer fields stay as they are because they have no decimal separator. I also want to make the comment on Update clearer: CodeFormul, like the old* arguments, picks which rows are touched rather than being assigned. I should confirm that against the WHERE clause while I am there.

The price calculation divides priceKol by tedad for the first row of mojodiList and for every row it adds to the prices dictionary. Going through val_Decimal, a zero quantity makes the division throw a DivideByZeroException. I will guard both places with a check that tedad is not zero. The first-row price then stays at its earlier value, and a zero-quantity item is simply not added. One side effect: because the zero check sits next to ContainsKey, a later row with the same code_cala and a nonzero quantity can still supply that key's price. That seems reasonable. Callers that look up a missing key need a look, since they may now see absent entries they did not see before.

The part-code query calls val_int inside the Select on the anbar2s IQueryable and then applies Distinct. LINQ to SQL cannot translate a custom method before a server-side Distinct, so it probably throws at run time. I will project the raw cod_b, take Distinct and ToList on the server, and only then convert each value with val_int in memory. A subtle point: if cod_b is nullable and val_int turns null into 0, the final list could hold 0 twice. That only happens if both null and 0 exist under the same formula type. It is worth noting, but it does not change behaviour for real codes.

The System.Globalization using is the only other edit this file needs. No signatures change, so callers are unaffected.

Tests should run Insert and Update with the thread culture set to one that uses a non-dot separator, such as fa-IR or de-DE. They should check that the generated SQL uses dots and that the stored ttedd, pprii and wazn match the inputs. Update should still leave out null arguments. For pricing, a stock row with tedad 0 should not throw and should not create a dictionary entry. The code-list method should return each distinct cod_b for a given ETypeFormul without a translation exception.